When a player learns a fire-rate skill, the weapon fires faster, but the fire animation keeps playing at its old speed, so it falls out of step with the actual shots. The animation should speed up along with the shot delay. For example, a rifle whose clip is 0.1 s long and which now fires every 0.08 s should play its fire animation 1.25 times faster. A regression test should cover this.

In ZS_WeaponTrigger, ShotDelay(level) multiplies fireDelays[level] by skillIncreaseFireRate.Value(playerIdentity). The parameterless ShotDelay() does not: it returns the raw fireDelays[Weapon.CurrentLevel], and its doc comment says outright that it ignores the fire-rate skill. The animation speed is probably derived from that parameterless overload when UpdateFireRate runs, while real shot timing goes through the skill-aware path. That split is the cause. I could make the animation code call ShotDelay(Weapon.CurrentLevel) itself, but any other caller of ShotDelay() would still get the unskilled value. It is cleaner to have ShotDelay() delegate to ShotDelay(Weapon.CurrentLevel) and fix its comment. Other callers of ShotDelay() probably now see the skilled delay, and I still need to check that none of them relied on the old behaviour.

The test builds a ZS_Skill_Increase whose percentIncreases table holds 0.2 for level 1. It wraps the skill in a ZS_Skill_IncreaseHelper, sets that helper as the rifle trigger's skillIncreaseFireRate, and upgrades the skill in the player's skill container. It then invokes UpdateFireRate and reads "FireSpeedMultiplier" from the weapon Animator, which should be about 1.25. The read happens before ZS_SkillManager.Reset() so the skill state doesn't leak into other tests. The meaning of the helper constructor arguments is unclear to me, and I need to confirm they give a 0.8 multiplier.